The client exception classes, the SelectionRuleDesigner user exceptions among them, mark each factory method with the ExceptionDisplay attribute under the name PelneRex.Shared.Exceptions.ExceptionDisplay. The attribute now belongs in the PelneRex.Shared namespace, next to ExceptionExtensions, which these files already reference as PelneRex.Shared.ExceptionExtensions. Every attribute reference in these classes should point to that location so the client exception project builds again. The codes, resource file names, factory names and class names that each attribute carries must not change, because the displayed codes have to keep matching the codes the exceptions are thrown with.

Each public static factory on SelectionRuleDesignerUserException (WithMessage, CannotDropSelectionRuleOntoItself, FailedToEmbedSelectionRule, ThereAreNoWarningMessagesToDisplay, ThisRuleCannotBeAddedToThisSelectionRule) carries an attribute written as global::PelneRex.Shared.Exceptions.ExceptionDisplay. The attribute takes six strings: the full code such as "Client-SelectionRuleDesigner-9B8324D5", the code's suffix, the group "Client", the resource file "SelectionRuleDesigner", the factory name and the exception class name. The doc comments stress that these values must match the code that the constructor or object initializer sets, so the attribute arguments themselves are off limits in this work.

The problem is only where the attribute type lives. The sibling files already call PelneRex.Shared.ExceptionExtensions.AddMetadata, which puts the shared helpers directly in PelneRex.Shared rather than in an Exceptions sub-namespace. The attribute is probably being placed there as well, so the old name PelneRex.Shared.Exceptions.ExceptionDisplay no longer resolves. Every attribute usage in the client exception classes has to follow it. That means this file, the SeedsAdminPage, SessionObjects, DataManagementProjectsAdminPage, Operation and DecisionRuleDesigner classes, and the rest that use the same pattern.

I could leave the references alone and add a forwarding or alias type under the old namespace, or put a using alias at the top of each file. Both keep two names alive for one concept, and the next reader would not know which one is canonical. Fully qualified references are already the convention in these files, so the cleanest fix is to rewrite each qualifier to the new namespace and keep its current style. This file writes global::, and I keep that prefix. The code sits inside namespace PelneRex.Client.Exceptions, and global:: makes the lookup start at the root, so nothing nested under PelneRex.Client can shadow it. Other files write PelneRex.Shared without global::. I leave them that way because that form resolves the same way from inside PelneRex.Client.Exceptions, and matching global:: everywhere is not the aim here.

Edge cases are few but worth checking. Only the namespace segment changes. The six string arguments, the method signatures and the factory bodies stay as they are, including the initializer that overwrites the generic "0000000" code and the AddMetadata calls. Anything that finds the attribute by its full type name as a string, rather than through a typeof or generic lookup, still needs a look. Such code would silently stop finding the attribute instead of failing the build. The same goes for any documentation or tooling that prints the old full name.

Beyond the exception classes, the attribute's own declaration has to sit in PelneRex.Shared. Any code that generates or scaffolds these exception classes from a template should emit the new name too, so regenerated files do not bring the old one back. I will search the whole solution for "Shared.Exceptions.ExceptionDisplay" to make sure no usage remains.

A test should reflect over the public static factories of each client exception type, find the ExceptionDisplay attribute by its type, and check that the attribute's first argument equals the ExceptionCode of the exception the factory returns. Call WithMessage with a string and the parameterless factories directly, and pass a dummy exception to those that need one. That confirms the attribute is still found under its new name and that no code drifted while the references were edited. A clean build of the client exception project is the other half of the check.